The test runner resets packet-error masking before each selected test by passing a bare numeric cast rather than a named value. Intent is obscure and can silently drift if the enum changes. The call should state plainly that masking is disabled.

In the test-case loop, for each selected testObj, after the debug logging, the code calls objTester.MaskPacketErrors((MaskPacketError)(0)). This reads as a magic number. It only means "no masking" because zero happens to be that member today. If someone reorders or renumbers MaskPacketError, the reset quietly changes meaning with no compiler complaint. The same pattern turns up elsewhere: (ControllerConfigEnum)0 for SimulatePDContract, and MsgTypeSec values built from 60 plus an index. Those call sites are being moved to named members as well, so this one should match.

I'll pass MaskPacketError.ErrorMasking_NoMasking instead. I still need to confirm that this member's value is 0, so behaviour stays identical. I'm keeping the call site rather than adding a helper, because one named argument is clearer than indirection. A test could assert that the tester receives the no-masking value before each selected test runs.